The dentistry application still imports the Entity Framework types from the old System.Data namespaces. Now that the project targets the newer Entity Framework package, those namespaces no longer resolve. The main MDI form and the model and report classes need to build against the new framework.

The main form, frm_MdiMain, imports System.Data.Objects, System.Data.Objects.DataClasses and System.Data.EntityClient. Those namespaces belong to the Entity Framework that shipped inside the .NET Framework. Once the project references the standalone EF6 package, ObjectContext, EntityObject, ObjectQuery and EntityConnection live under System.Data.Entity.Core instead. The old using directives then stop resolving, or they bind to types that clash with EF6's. The type names themselves are unchanged, so repointing the using directives to System.Data.Entity.Core.Objects, System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.Core.EntityClient should be enough. The other imports stay as they are.

This is not local to the form. The generated Definition and Report entity classes, and the context files, carry the same imports and need the same swap. The EDMX code generation templates and the connection string metadata probably need checking too, so that regeneration doesn't bring the old namespaces back. A test should confirm that the solution builds, and that the main form opens and queries a context without errors at runtime.